The test that runs CBCreateExampleData.exe from the network folder fails now and then late in a long test run. Under Mono, WinForms sometimes kills the program with a native crash before it shows any window. That makes the test flaky even though the program itself is fine. The test should tolerate such a crash at startup and still check the normal outcome. That outcome is that a "Calendar Browser" message box appears and the program ends with exit code 0.

Today the test starts CBCreateExampleData.exe once. For up to a minute it waits in 500 ms steps, closing any "Calendar Browser" windows and counting them in intAnswered. If the process is still running after that, it kills it. It then asserts that the process ended, that at least one window was answered, and that the exit code is 0. When Mono's WinForms occasionally dies with a SIGSEGV before the first window, the process ends with no window answered and an exit code above 128, and the assertions fail for a reason that has nothing to do with the program's logic.

I'll wrap the start-and-wait block in a loop that gets one more attempt, and only for that exact signature: the process ended, nothing was answered, and ExitCode is greater than 128. Other failures still surface at once. These include a hang that had to be killed, a normal nonzero exit code, and a run where windows appeared but the exit was bad. I'm not retrying more broadly, and I'm not loosening the asserts, because either would hide real regressions. intTries caps it at two starts in total. intAnswered accumulates across attempts, but a retry only happens when it is still zero, so the count stays meaningful. The existing assertions stay as they are and check the final attempt.